The social tests drive the chat, friends, guild and ranking jobs through the host as a player would, but several of those jobs are never exercised. Nothing sends a friend a battle ticket, singly or to all friends at once. Nothing checks the guild rename, either paid for in gems or refused for lack of them. Nothing tests grading members, handing the mastership to another member, or visiting a member's camp from the guild window. These paths need coverage end to end, playing as a guild master from the data file, so that regressions in them show up.

The social tests today log in only as the data file's knight through InTheVillage, which hard-codes "knight" in BootAndLogIn. That covers the friend list (accepting Gawain, removing Morgana) and a guild the knight founds and then breaks up. The admin tab test only changes the notice and breaks the guild up. Several server jobs the client offers have no test: battle tickets to friends, guild renaming, member grades, handing over the lead, and the camp visit. The knight is not a master of any existing guild with members, so a second player is needed to reach the admin tools that matter.

I'll give InTheVillage an optional login that defaults to "knight". Existing callers stay unchanged, and a new test can enter as "sorceress". The guild-side test relies on Morgana (1601) leading RoundTable with Gawain (1003) and Lancelot (1005) as members in the data file, so I should check that data. I'm writing a separate test rather than bending the knight's guild test because the grade and master-change flows need other members. A guild the knight has just created has none.

For tickets, I'll add steps inside the existing friends flow, right after Morgana shows as Row0. The test selects her, presses m_sendTicketButton, confirms, and waits for account 1601's PveTickets to reach 1 and for the "Send ticket complete" label. Reselecting her should then show the button disabled, which pins down the once-a-day rule. After Gawain is accepted, m_sendAllTicketButton should give him a ticket while Morgana's count stays at 1. That checks that "send all" skips friends already sent one today. These steps have to come before Morgana is deleted, which the flow's order already allows.

The rename dialog is reached the same way in both guild tests, so I'll factor out the path from the guild map: opening the info window, waiting for the Master grade label, choosing tab #1, pressing m_ChangeNameButton, waiting for the cost of 100, and typing Camelot. The wait for the grade label comes first because the tabs exist only once the info requests answer. In the knight's test, confirming should rename the guild, leave him with 200 gems, and show the new name in m_GuildNameNabel. I'm keeping that label name as the UI has it. After that the notice and break-up steps continue as before. For Morgana, the same helper should end in "Not enough gem", which she dismisses with Cancel. This is the failure path and must not rename anything.

Grades are set through GuildChangeMemberGradeDialog from each member row's button1. Gawain gets m_gradeButtons1 and should read Part_Master both on screen and in the server data. Lancelot gets m_gradeButtons0, which asks for confirmation with a position-change alert. After confirming, the changed-master alert should name him, and the data should show him as Master and Morgana as Member. Her admin rights are then gone, so the camp visit goes through the member list tab instead (guildMemberList Row1 button0). The test waits for Campfire_Map_R and a town button, and checks that a CreatureScript with UserName "Gawain" exists. The town button should bring her back to the village HUD.

There are small Step pauses before clicks that follow dialogs or tab rebuilds, as elsewhere in the file, so that inputs are not lost while the UI settles. The class summary should mention Morgana's role so that readers know why the second login exists.